The one-time listener registration in the success confirmation's Init is harder to follow than it needs to be. A temporary copy of the flag decides whether the button loop runs. It should read plainly, while taps still run the close logic only once.

Today Init copies !_listenersAdded into a local addListeners, sets _listenersAdded to true right away, and then loops over _activeButtons only while that local is true. The effect is correct: listeners attach on the first Init only. But the flag is marked done before any work happens, and a reader has to track two variables to see that. I'd rather have the loop test _listenersAdded directly and set the flag once the loop finishes. The lambdas are only attached inside the loop and never run there, so nothing in the loop reads the flag mid-way.

The remaining difference is an exception during registration, for example a null button. With the flag set after the loop, a later Init would try again and re-add listeners to the earlier buttons. That case probably needs a look. A test should call Init twice, tap each button once, and check that PlayTouchSEMenu and the close logic each run once.